The report settings in the simulator still describe utility scaling with an older set of methods: a "dimensional" average-zero/best-one/worst method when rescaling is on, and a per-level zero-to-one method when it is off. The rest of the utility reporting now uses four methods: zero-centered differences, points, differences and raw utilities. These settings need to use the same set. The "rescale utilities" check box should select zero-centered differences when ticked and raw utilities when cleared, and zero-centered should be the default. Saved settings should restore into the same set, so that what the user picks is exactly what the utility output applies.

This view model holds a ScalingMethod typed as ConjointUtilityScalingMethod from the Utilities.Conjoint.UtilityConversion namespace. The constructor defaults it to Dimensional_AverageZeroBestOneWorst. The RescaleUtilities property maps the two-state check box onto that property: true means the dimensional method, false means Uncorrelated_EachLevelZeroToOne, and any other value reads as false. When saved state is restored, the stored ".ScalingMethod" string is parsed back with FromDescription into the same old enum. Neither of those two methods is among the four the utility output now understands. The rescaling code elsewhere is to call UtilityConvert.Rescale with settingsvm.ScalingMethod instead of ConjointUtilityRescaler.Rescale, and to switch over ZeroCentered, Points, Differences and None. So this property has to carry the shared UtilityConversionType from the BRASATEC.Analysis namespace, or that call will not line up with what the user chose.

I am swapping the type in place rather than keeping the old enum and translating it at the point of use. A translation layer would keep two vocabularies alive, and the dimensional and uncorrelated methods have no exact counterparts in the new set. The import changes from the UtilityConversion namespace to BRASATEC.Analysis, and that namespace import is dropped across the other view models as well. The constructor default becomes ZeroCentered. The check box maps true to ZeroCentered and false to None, which matches the wording in the other settings view model: zero-centered differences versus raw utilities as output by the estimation method. The doc comment on RescaleUtilities has to say this now. Its existing caveats still hold: Points or Differences read as unticked, and ScalingMethod itself raises no change notification, so the binding refreshes only through RescaleUtilities' own setter.

The main edge case is restoring saved state. State written before this change stores descriptions of the old enum. I still need to check how FromDescription behaves when it gets a description that UtilityConversionType does not define. It may throw or it may fall back to a default. If it throws, restoring an older workspace could fail inside this block, and I want to know which it is before relying on it. The save side should probably keep writing the description of the new type, so that a round trip within the new version stays consistent.

Elsewhere, the other scaling-method view model moves its backing field and its switch to the new type. The standard-conjoint utilities path calls UtilityConvert for both rescaling and importances. The remaining files only lose the namespace import. Any view or resource that still names the old enum values by string will also need a look.

A test should pin the check box mapping in both directions: ticking gives ZeroCentered, clearing gives None, and a fresh instance reads as ticked. For the conversions themselves, using a model with a three-level and a two-level attribute and utilities 1, 2, 4, 0, -2, Differences should give 0, 40, 120, 80, 0. Points should put each lowest level at zero and sum to 200. Importances should be 0.6 and 0.4.